Force-stopping a NumericSpringTransformScaleEffect doesn't stop the running scale spring. The coroutine keeps animating after the object is reset, so the scale can end up wrong. A forced stop should halt the animation right away, restore the original scale and report that the effect finished.

ForceStopEffectRoutine calls StopCoroutine on gameObjectEffectInfo.targetObject. The existing comment says ExecuteEffect starts the routine on the holder, though. In Unity, StopCoroutine on a different MonoBehaviour than the one that started the routine doesn't stop it. So the spring keeps going after ResetToOriginalScale, undoes the reset and may later invoke its own finish, on top of the OnFinishEffectRoutine the force-stop already fires.

The fix is to stop it on gameObjectEffectInfo.CoroutineHolder, the same object that started it. I'll update the comment so it no longer describes the mismatch. I could instead start the routine on the target, but the holder exists so the routine doesn't depend on the target's lifetime, so I keep that design. Other GameObjectEffect subclasses probably need the same check. A test should force-stop mid-spring, step the loop, and assert the scale stays at the original and the finish event fires exactly once.